The scripts in this file still hand the context's text helpers double values: counts and positions are cast from decimal to double, or written as double literals. The helpers are meant to work in decimal, as the rest of the script context does, so these calls are out of step. They probably no longer compile once only the decimal forms exist, and they convert needlessly between number types along the way. The scripts should pass decimal counts and positions straight through. Results must not change: the company-name split and the fixed-position parsing of time text stay exactly as they are.

Every numeric variable in these scripts is already a decimal. In the company-name script, num is 60m but gets cast to double for Context.LeftString. The second-line script builds d and d2 as decimals and then casts both to double for Context.MidString. The two time-parsing scripts pass literals such as 2.0, 4.0 and 7.0, which are doubles, to LeftString and MidString. The rest of the scripting surface is moving to decimal. YearMath now gives a decimal, and GetValue is called without the trailing nulls. So these calls are the odd ones out, and the double forms of the text helpers are probably being retired.

The simplest fix is to keep the values decimal from start to end. I pass num, d and d2 with no cast, and I write the literals as 2.0m, 4.0m and 7.0m. I could drop the decimal points, since 2m works just as well. I keep the same digits as the current code so that each call still reads the same and is easy to compare with the old one. I could also keep double overloads on the context as a shim, but that would just keep the mixed-type style alive for scripts we are already touching. The Context.Length comparisons already cast to decimal and compare against new decimal(60) or new decimal(0), so they need no change.

Behaviour must stay exactly the same. Decimal represents these small whole numbers exactly, so no rounding can creep in. The time text is still read by fixed positions: characters 1–2 for the hour, 4–5 for the minute and 7–8 for the marker. The first company-name line still takes the first 60 characters. The second line is still produced only when the length is greater than 60, and the rule that it must start right where the first ends still depends on d and d2, which I leave alone. The "pm"/"PM" matching is also untouched.

Other scripts in the project probably make the same kind of double calls to LeftString, MidString and similar helpers, and those need a search too. A test should pin down four things. A company name longer than 60 characters must split into two lines with nothing repeated or lost at the join. A name of 60 or fewer characters must leave the second line empty. A time such as "03:45 pm" must still parse as hour 3, minute 45 and marker "pm". And the fiscal-year-end time script must parse the same way.